The test summaries in the Jobs tests (error history, actuator/coil tests, error erase, and the others across the suite) start with job codes like "J42:" or "J44:". These codes point to a numbering that readers of the tests do not have, so they add noise and cannot be followed. Remove them so each summary simply describes the behaviour it checks.

In this file the XML doc summaries on ErrorHistoryListsTheLogNewestFirst, the two coil/actuator tests and the ErrorEraseTests fact each open with a tag such as "J42:", "J43:" or "J44:". The sentence after the tag already says what the test pins down, for example that the log is listed newest first, or that a coil test is refused while the engine runs. So the tag carries no information the reader can use. I drop the prefix and capitalise the first word of what is left. I reflow nothing else, and the wording of each description stays exactly as it is.

The same prefixes appear across the other test files: the file and recording tests, the add-ons tests, the live view, parameters, OBD and EEPROM tests. Some of them combine several codes, such as "J8 then J7" or "J17, J18, J22, J23", and the class summary in the add-ons tests has a parenthetical "(J10-J12)". They should all go in the same pass so no stray codes are left. Only comments change, so no test behaviour can shift. The real check is that the project still builds and that the XML doc comments stay well formed.